The test suites each carry their own copies of the same setup code: starting a fresh game in the state a release build's Init leaves it, building the player the way its scene holds it, counting finished plays of a sound, pressing an input for a frame, and stepping until a condition holds. The copies have already drifted. Some reset hp or control and others do not, and one loads every skin. This setup should live once in the shared test bootstrap so every suite starts from the same game state and builds the same player.

Today the shared Boot class gives Start, Step, Tree, Hud and a Scene<T> that creates a node, makes it the current scene and adds it to the root. Everything else is per suite. MinigameTests and CombatTests each define an identical Player, Audio and Heard. EmotionTests has its own Until and Sound and a Cat that builds the player by hand. Each suite's Start resets flags and GameManager fields in its own way. CombatTests sets player.hp to 6 and turns control and offline on. EmotionTests only clears debug and loading. That is why behaviour can differ between suites for no reason.

I want one NewGame that does the fullest of these resets, including hp, control, offline and warppos. I will split Scene<T> into an Enter<T> that takes an already-built node. MinigameTests and EmotionTests build their scene's children before adding it to the tree, so they need to enter a prepared root, not a bare new one. Enter returns the node, which lets EmotionTests' Level return it directly. The player builder moves over as MinigameTests has it, with the mesh override, the Ability child as Equip, the Player group and OnFloor set. EmotionTests' Cat then only adds its cosmetic quad. It no longer loads every skin, only the current one, so probably only the current skin matters. Press covers the press, step, release pattern in CombatTests. Until keeps its default limit of 1200 frames and its final assert. Heard keeps counting Finished events, which fire a frame after play.

The tests should keep passing unchanged against these helpers. EmotionTests now also gets hp 6, control and offline, which should match release Init. That is worth checking against its assertions.